The color converter in Days.Converter crashes with an exception when a binding hands it an unexpected value: a non-uint index, a second value that isn't a TextBlock, or a Tag that isn't an int. Those cases should fall back to the default color instead, so the UI keeps rendering.

Right now the converter only guards against a null values array or a null values[1]. After that it unboxes values[0] straight to uint, casts values[1] with "as" to a TextBlock, and unboxes currentTag.Tag to int. If values[0] is anything other than a boxed uint, the unbox throws. If values[1] isn't a TextBlock, currentTag is null and reading Tag throws. If Tag is missing or holds another type, the int unbox throws. During binding setup, values such as an unset placeholder can probably arrive, so this isn't hypothetical.

I'll add type checks that return defaultColor rather than switching to Convert.ToInt32-style coercion. The existing comment already says the inputs must be exactly a boxed uint and a boxed int, and coercion would quietly widen that contract. The check on values[0] is an early return. The TextBlock and Tag checks go into the match condition, so a failure falls through to the existing non-match path. The uint/int promotion comment stays true: a negative Tag still never matches. Tests should cover a non-uint index, a non-TextBlock second value, a null or string Tag, and a normal uint/int match that returns the green brush.